When a router channel switch fails, the window shows the wrong reason. The DUT result descriptions are shifted against their codes, so a connection failure reads as an "odd internal confusion" error. Each code should show its own text so users can act on it.

In the DUT_RESULT enum, the Description attributes from -5 onward no longer line up with their names. DUT_RESULT_COULDNT_CONNECT (-9) carries "This is an odd error that mainly occurs due to internal confusion." DUT_RESULT_URL_MALFORMAT reads "Login DUT execption." Anything that shows a failure through GetDescription therefore prints the wrong sentence. The names follow the curl error codes, so I am reassigning each description to match its name rather than renaming the members. Renaming would change the member names that callers already compare against. The fix covers the whole shifted run, including the entries further down the list, not just -9.

For a test, I am extending the existing channel-spec test. It runs setChannel against 127.0.0.9, which should probably fail to connect and return -9. The test then asserts the exact string GetDescription gives, "Failed to connect() to host or proxy. ( Error Code: -9 )". That fixes both the code the call returns and the text it maps to.